Several local names and parameters in the microservice call path are misleading. In MicroserviceService, the constructor parameter for the cache endpoint service is called a "helper", and the SystemValueDto built before each outgoing request is stored in a variable named `sessionService`. That second name shadows the meaning of the injected `_sessionService` field. Readers can easily mistake which object is being passed to SendAsync. The names should say what each value actually is, with no change in behaviour.

MicroserviceService takes an ICacheEndpointService in its constructor, but the parameter is named `cacheEndpointHelper`. The field it fills is `_cacheEndpointService`, so the parameter should match. More confusing are the two request-sending methods. Each builds a new SystemValueDto holding the current user id from `_sessionService.UserId()` and puts it in a local called `sessionService`. Right next to the injected `_sessionService` field, that reads as if the session service itself were being handed to SendAsync. In fact it is only the DTO that gets encrypted with the SystemEncryptKey, SystemEncryptIV and SystemTokenLifeTime settings. I'll rename the local to `systemValueDto` in both places, since that says exactly what it holds.

This is a pure rename. Locals are invisible to callers, and a constructor parameter name is visible only to callers that pass it by name, so nothing else outside the class needs to change. The one thing to watch is DI: callers that pass the constructor argument by name would break, but container-based injection resolves by type, so it should be fine. Still, probably worth a quick search for named-argument construction. I'm doing the same kind of cleanup elsewhere: `mobileExample` in the Swagger filter, `email1` in the email validator, the `applcationUrls` misspelling, and `_nullabilityContext` and `ListGenericTypeArgs` in the mapper. The aim is the same everywhere: clearer names, no change in behaviour. No new tests are needed. The existing tests for the routed calls should keep passing, and that is the check that the same DTO and configuration values still reach SendAsync.